The generated cluster property-path builders point at VM, host and fault types through nested namespaces. They also derive keyed arrays from the old `VirtualInfrastructure.PropertyContainer` base. The path-builder types now live at flatter locations under `VmomiSupport`. The anti-affinity rule spec and its keyed array should use those types so the cluster builders build again.

Right now `AntiAffinityRuleSpec.Vm` returns `VmomiSupport.MetaTypes.Vmomi.VM.VirtualMachineArray`, and `AntiAffinityRuleSpecArray` derives from `VirtualInfrastructure.PropertyContainer`. The virtual machine builders have moved to `VmomiSupport.MetaTypes.Vmomi`, and the keyed-array base is now `VmomiSupport.PropertyContainer`. The host builder is now `VmomiSupport.MetaTypes.Vmomi.HostSystem`, and the fault builder is `VmomiSupport.MetaTypes.MethodFault`. These stale names are probably why the code no longer resolves.

The fix is the same in every sibling file. The affinity rule, DAS and DRS VM configs, DRS migrations and recommendations all change together with this one. I only retarget the type names. The path strings stay as they are ("vm" appended through `_Resolver`, keys through `PropertyContainer.QK`), so the generated paths should not change. I still need to check that the unqualified `PropertyContainer.QK` binds to the new base. A test should confirm that `AntiAffinityRuleSpec.Vm` and the keyed indexer yield the same path strings as before.